In TeamPetIconController, the block that runs when stats are refreshed with an effect reads the currently displayed HP, ATK and RHP label values into locals called num9, num10 and num11. These names give no hint of what they hold. That makes the popup conditions and the count-up animation calls hard to follow and easy to mix up. I'd like these locals to have names that say they are the on-screen values for each stat. Behaviour must stay exactly the same: the same popups, the same animations and the same fallback to zero for non-numeric text.

When withEffect is true, the method parses lb_HP.text, lb_ATK.text and lb_RHP.text into three ints, and each falls back to 0 when TryParse fails. These values are used in two places. The first is the two god branches. When prefabAddByGod is set, each stat gets a ShowAddByGod popup if its parsed value is greater than 0 and differs from the floored new total, and the popup shows the difference. The second is the three NumberTo calls, which animate each label from the parsed value to the floored new total over 0.5 seconds. The locals are named num9, num10 and num11, and I cannot see from the name which stat each one is.

That is the whole problem. The code works, but it is easy to misread. The popup conditions repeat across two branches, one for adding or replacing a god and one for removing it. Each condition pairs a local with a label and a float (hp, atk or rhp). If someone later swaps num10 and num11 in one of the six conditions or three NumberTo calls, it would read as plausible and slip through review. Names tied to the stat and to the fact that the value is what is shown on screen make a wrong pairing stand out.

I will use shownHp, shownAtk and shownRhp. "Shown" matches the comment above the block, which says these reflect what is on screen, and it separates them from the hp/atk/rhp floats that hold the new totals. I considered folding the duplicated popup logic in the two god branches into a helper, since both branches do the same thing. That would change the structure rather than just clarify it, and the task asks only for clearer names with identical behaviour, so I am leaving the duplication alone. I am also keeping the redundant "= 0" assignments after a failed TryParse. TryParse already writes 0 on failure, but removing them is not needed for readability.

There are no new edge cases because the logic does not change. Non-numeric label text still becomes 0. A shown value of 0 or less still suppresses the popup. NumberTo still starts from the parsed value. The rename has to be applied to every use inside the withEffect block: the declarations, the TryParse out arguments and fallbacks, both sets of three popup conditions and their deltas, and the three NumberTo calls. These locals are scoped to that block, so nothing outside this method should refer to them. I should still check the rest of the method for any later use of the num9 to num11 names before calling the rename complete, and confirm the new names do not shadow an existing local or field.

The numbered naming style suggests other locals in this method, and probably elsewhere in the file, have the same problem. Those are out of scope here and can be handled separately.

Since this is a pure rename, a test should pin down that behaviour is unchanged. It should cover a refresh with labels holding positive numbers that differ from the new totals, with and without a god, checking that one popup per changed stat appears with the correct signed delta. It should cover labels holding non-numeric text, checking that no popup appears and the count-up starts from 0. It should cover equal values, checking that no popup appears. Asserting that each popup is attached to the matching label transform would catch any cross-wiring between stats.